When the earlier-split batch is rerun, any source that was already published gets skipped, but its journal operation stays open even after the batch succeeds. Those operations should be closed out once the batch commits, so reruns leave no open journal entries behind.

Right now the loop inside the reads.Submit callback checks Published(connection, source) for each source. It writes an earlier split document only for sources that are not published yet. Sources that are published are passed over with nothing done, and the comment admits that their journal operations stay open. AbandonAll(operations) runs only in the catch path. So on success the operations for written sources are presumably finished elsewhere, while the ones for skipped sources are never closed.

I will collect the skipped sources with their operations[source] into a dictionary keyed by Guid, and call AbandonAll on it after the try block, which is once the batch has committed. I don't want to abandon inside the loop, because a later failure still runs AbandonAll(operations) over everything, and abandoning the same operation twice should be avoided. The returned count stays limited to written documents. A test should rerun a batch that includes already-published sources, then check that their operations end up abandoned on success and that a failure still abandons all of them exactly once.